In the stock view model, the two places that look up the client behind each selected line name the fetched customer-order record `deerclient`. The name is unclear and hides that the value is a Commande_Client view item, not a client. That makes the client-collection logic harder to read and review. The local should be named after what it holds, and behaviour must stay exactly the same.

In two spots in this view model, one inside the per-line loop and one deeper in a nested block, the code awaits `DataAccessService.Current.Commande_ClientDataStore.GetViewItemAsync(toAddContent.Commande_Client)` and stores the result in `deerclient`. It then checks the item and its `Client` for null, adds `Client.Value` to `clients` if that id is not already there, and sets `toAddContent.Client`. The nearby comment says the complaint header only uses the distinct list when exactly one client is found. The name `deerclient` is unclear, and it wrongly suggests the variable is a client, when the client is really the `Client` property of an order-client record. So I am renaming the local to `commande_Client`, after the data store and the `Commande_Client` key it comes from.

This is a pure rename inside two separate scopes, so the two declarations don't collide with each other. I am not reshaping the null checks or the contains-then-add pattern. Collapsing them might be tidier, but it would mix a behaviour-neutral cleanup with logic changes. I still need to check that no other local named `commande_Client` exists in either enclosing scope, because that would be a compile error. It would also be wise to search the rest of the project for the same `deerclient` pattern and rename it the same way. No new test is needed. Existing behaviour around collecting distinct client ids and assigning `toAddContent.Client` should stay covered as it is now.